Every module test fixture carries its own copies of the same small helpers: clicking a named button or menu item, downloading shipments and answering the "Complete" box, reading a label, finding a tree node by text prefix at any depth, and clicking a menu item once the current step has returned. Each fixture also remembers on its own to switch off the download's 5-second close-message timer, which otherwise outlives the form and closes a later test's box. I want the receipt module's tests to use one shared way of doing these things, so the timer pitfall is handled in one place and new fixtures cannot forget it.

Right now the receipt tests define private helpers: Click fetches a Button field and calls PerformClick, GetShipments queues an answer for "Complete" and runs a click on btnGetShipments, Node and All walk a TreeNodeCollection recursively for the first node whose text starts with a prefix, and Later calls BeginInvoke on a form to perform a MenuItem click after the current timer step returns. The TearDown disables timerCloseMessageBox before closing, with a comment saying the timer would otherwise close a later test's "Complete" box. The consol fixture and the scan fixture carry near-identical copies, and the scan fixture disables the timer right after its download rather than in teardown.

The underlying trouble is the timer. It is not disposed with the form, so if it is still running when a later "Complete" box appears, it closes that box out from under the steps. Switching it off in TearDown covers the end of a test but not what happens between two downloads within one test. The upload test, for instance, answers "Complete" a second time after btnUpload, so the timer may be running from both downloads. The safer place to switch it off is at the moment the box is answered. So I'll give Clerk a step that waits for the "Complete" box, disables the module's timerCloseMessageBox, and sets DialogResult.OK. GetShipments on Clerk then becomes that answer followed by running a click on btnGetShipments. With that in place the TearDown line and its comment can go, here and in the consol fixture.

Click on Clerk has to handle both buttons and menu items, since tests click btnView, btnOK, miUploadStatus, miClearScans, miMasterView and miOnDemandScan. I'll fetch the field as object and dispatch: MenuItem gets PerformClick directly, anything else goes through IButtonControl. LabelText is only a thin wrapper, but it reads better in the asserts than repeating Field<Label>(...).Text. The recursive node search moves to Clerk as a FindNode taking a node collection, matching the consol fixture's signature, rather than a TreeView, so it works from any subtree.

For Later, rather than keep a BeginInvoke inside the On action, I'd queue a separate step that acts on the newest form of a type on its next turn, with ClickOnNextTurn built on it. The On action selects the node without clicking; the following step posts the miViewDetails click. Behaviour should match: the click still runs after the step returns, so the ShipmentDetails or PackageDetails screen it opens is driven by the steps queued after it. This matters because, as the Clerk comment will note, under Mono the timer does not tick again while one of its own steps holds a modal open.

An edge to watch is ordering. The ClickOnNextTurn step picks the newest ReceiptView, which must be the same one the previous On step just configured; since only one view is open at a time in these tests, that holds. In View_DrawsEachViewAndOpensTheDetails the second view interaction also re-selects the combo and node before the click step, so the selection is in place before the posted click fires.

What the tests should pin down stays the same: downloaded ids within the window, label counts, the view mode chosen, the details texts, cleared scans, and that Run asserts every queued step ran. If the upload test still passes with its second "Complete" answered through the new step, and later tests are not disturbed by a stray timer, the move is sound.